When several modal layers are pooled, showing one with a given alpha changes the backdrop opacity of the wrong layer. Whichever layer is actually being shown should get the requested alpha, so stacked modal windows each show the dimming that was asked for.

Show takes the last FUIWindowComponent from fuis, creating a modal layer first when the pool is empty, and moves it into hashSet. But it applies alpha to moderLayer.block. The doc comment calls that "the single layer that moderLayer points to", so moderLayer is probably whichever layer was created or assigned most recently, not necessarily the one being handed out. With more than one layer pooled, or after an earlier one is returned, the alpha goes to an unrelated layer and the shown one keeps a stale value.

The fix is to reach the block through the component being shown. fUIWindowComponent.GetParent<FUIModalLayer>() gives the FUIModalLayer that owns it, and I set block.alpha there. I am not reassigning moderLayer on each Show. That would couple shared state to call order and still break with two layers open at once. I also update the summary comment to match. A test should show two layers with different alphas and check that each block keeps its own value.